The enum members that name point types, and several related enums (page types, measure systems, display capabilities, item categories and item types), use names that are inconsistent and hard to read. Some carry an "e" prefix, some have "Point" or "Type" suffixes, some are lower-case, and others, like the "Tn…" numerics, are cryptic. They should be renamed to clear names that describe each kind of point or item, and applied consistently everywhere they are used. Behaviour must not change: every point type id has to produce the same point type object as today.

In this file, a factory casts an integer id to PointTypeEnum and switches on it to build the matching point type. The scheduler id builds a SchedulerPointType from one state set. The calendar id needs three sets and builds a CalendarSchedulerPointType. The occupancy id needs states and groups and builds an OccupancySchedulerPointType. The preference and system ids each build their own type from one set. The time and date ids build a DateTimePointType from two format dictionaries. The four numeric ids build a numeric type. The logic is fine. What needs work is the vocabulary: members like Tn1Point, TfloatPoint, preferencePoint, systemPoint and SchedulerType mix casing and suffixes, and they do not say what the point is.

I am renaming the members in place rather than adding aliases or marking the old names obsolete. Keeping two names for one value would leave switch statements open to mixing old and new spellings, and the old ones are what we want to be rid of. A clean rename lets the compiler find every remaining use for me. That matters because the same members appear in the XML loader that fills par, in the numeric and control-point checks, and elsewhere. The related enums get the same treatment in the same pass: PageTypeEnum, eMeasureSystem, DisplayCapability, ItemCategory and ItemType. Callers would otherwise end up half converted.

The main risk is the underlying values. The factory casts raw ids that come from data, so each renamed member must keep its exact numeric value. I need to check the enum declarations for that, and not just confirm that the project compiles. I also need to search for any place that persists or parses these enums by name, such as ToString, Enum.Parse or names written into configuration. A rename would silently change such strings. Comments that describe the default measure system as IP, and the primary-system lookup for decimals, still need a look to make sure they read correctly against the new member names.

The class names SchedulerPointType, CalendarSchedulerPointType, OccupancySchedulerPointType and DateTimePointType stay as they are, and so does every guard on par and its exception message. The comments inside the branches still describe calendar and occupancy schedulers. I will make sure they still make sense next to the new case labels, so a reader can link WeekScheduler and ExceptionDay to their constructors.

A test should pin the mapping by raw integer id, not by enum name. For each id that was handled before, the factory should return the same concrete point type, and the numeric and control-point checks should classify the same ids as before. If a test asserts the numeric values of the renamed members directly, any accidental reordering in the enum declaration will fail loudly.